The wafer-map user control has two faults. It can throw when the first wafer entry has no valid source slot or status, because it still writes that entry's colours into Robot's static colour tables. The click and colour lookup also matches only on the wafer colour list, so it finds nothing when the control shows result colours. Both should work in either colour mode.

At the end of the colour-setup method I store fColor, borderColor and fontColor into Robot.glb_static_Wafer_BackColors, BorderColors and FontColors. The index pair is glb_Wafer_Source_List[0] and glb_Wafer_Status_List[0]. If either value is negative, probably a sentinel for an empty or unassigned wafer, the array write throws. I could clamp the index or map negatives to slot zero, but that would overwrite a real slot's colours with the wrong data. So I skip the writes unless both indices are zero or greater and leave the tables as they are otherwise. An index above the upper bound is not guarded by this, so I still need to check how the table is sized.

Further down, the loop compares nColorValue against glb_Wafer_Color_List[index], where the status is also above zero. When m_colorMode is not zero the control draws from glb_Wafer_Result_List, so the colour passed in never matches and the text lookup silently fails. I pick the list to compare against from m_colorMode, the same mode rule the drawing follows, and keep the status check as it is. I assume glb_Wafer_Result_List has the same length as the colour list, but that still needs a look. Tests should cover a negative source or status that causes no exception and leaves the tables unchanged, and a lookup that succeeds in both colour modes.